When a red-hat or hare-tortoise story download fails partway, for example because the server goes away, the lobby's 100 ms progress timer keeps dispatching update events forever, since the byte counts never match. The timers should stop once a download is no longer running, whether it ended, failed or stopped short. A retry should then resume cleanly.

Today the timers in LobbySystem for REDHAT and HARETORTOISE, and the one in LobbyView, remove themselves only when downloadTotalSize equals currentdownloadSize. The home-safe timer also checks downState == enDownState.End, but that still misses other ways out. In ThreadSystem, an incomplete download does nothing after the thread finishes, so the state stays put and the timers keep spinning. My plan is for ThreadSystem to set downState to enDownState.None when the download is incomplete, so a later tap resumes. Every timer will then stop when downState != enDownState.Downing. Checking "not Downing" covers End, None and any other state, which is better than listing each stop state.

In the story download test, I register listeners on Lobby_RedHatUI_Update and Lobby_HareTortoiseUI_Update, stop the server, and tap both buttons. I wait until neither asset reports IsDowning, then let the engine run a little more and record the event count. After another second of running, the count must be the same, which shows both timers stopped after the failure.